Text parameters come out wrong in generated files. A parameter whose data unit type is UnicodeString is written and read as ASCII, one byte per character, with non-ASCII characters turned into '?'. A parameter typed AsciiString gets the two-bytes-per-character Unicode treatment instead. As a result, Chinese or other non-ASCII names are lost, and the byte layout of any block holding text does not match its declared type. Each string type should be encoded and decoded the way its name says, so that Unicode text such as "Hi" in a two-character field round-trips through save and reopen.

Each switch on DataUnitType that builds or parses parameter bytes has the two string cases backwards. In the first writer, the UnicodeString label sits on the ASCII branch. That branch maps non-ASCII characters to '?' and treats a default longer than Len as a list. The AsciiString label sits on the branch that rejects text longer than Len. The second writer has the same mix-up: UnicodeString reserves Len bytes, one per ASCII character, while AsciiString shares the UTF-16 little-endian branch with Utf8, where Len 10 moves 20 bytes. The child-parameter conversion also sends UnicodeString down the BCD-style path, which fills Len bytes with 0xFF and puts the converted bytes in front. Meanwhile AsciiString goes to the UTF-16 path. So the bug is in the case labels, not in the encoding bodies.

I will swap the labels in every affected switch and leave the bodies alone. Renumbering the enum or renaming its members would be the wrong fix, because data_unit_type is stored as an integer in the model database, so existing rows would take on the wrong meaning. I also need to keep the surrounding comments accurate. The note that describes the BCD-like child conversion should name AsciiString once that label is on it. Utf8 still shares the UTF-16 branch, and I am not changing that here.

A test should add a UnicodeString parameter to the basic block in the model database: Len 2, default "Hi". It should then assert that the block's aliases and values include it and that the value stays "Hi" after the template is saved and reopened. Under the old mapping, a two-character Unicode field took only two bytes. That shifted the layout of a block that is meant to fill whole 4-byte words, so this test should catch the error.